The gust update code in CycloneManager is hard to read. The small-gust loop works on a local called `value`, and the large-gust loop repeats the same logic with `value2` and `spriteRenderer2`. The setup loop also casts the loop index to float for no reason when it computes `showdelay`. These names tell a reader nothing about what the variables hold, and the numbered suffixes make the two loops look different when they do the same thing. The code should use clear, consistent names and drop the noise, with no change at all to behaviour. This is part of a wider cleanup of meaningless local names across the project.

Right now the update method runs two loops, one over `gustsSmall` and one over `gustsLarge`. Each loop copies a `Gust` struct out of its array into a local and takes the matching `SpriteRenderer`. It applies the stored rotation to the renderer's local Euler z angle and then advances `rot` by `rotspeed * tStep`. If `fadeGusts` is set, it steps alpha down toward 0. If not, it counts `showdelay` down by `Time.deltaTime * timeFactor` and, once that reaches zero or below, steps alpha toward 0.5. At the end it sets the color and writes the struct and renderer back. The small loop calls its locals `value` and `spriteRenderer`. The large loop calls them `value2` and `spriteRenderer2`, for no reason other than avoiding a name clash that does not exist.

The clash does not exist because in C# each `for` body is its own scope. Locals declared in one loop are not visible in the next, so both loops can use `gust` and `spriteRenderer`. Giving them the same names makes it plain that the two bodies are the same logic applied to a different array. That helps anyone comparing them, and it would help if they are ever merged.

One alternative is to pull the shared body into a helper that takes the array pair and the step sizes. That would remove the duplication, but it goes beyond a rename. It would also have to handle the struct copy-and-write-back carefully, and I don't want behaviour risk in what is meant to be a naming pass. So I keep the structure as it is and only rename. The write-back to `gustsSmall[i]` and `gustsLarge[j]` must stay, because `Gust` is a struct and the local is a copy. The comment explaining that stays too.

In the setup method, `0.5f * (float)i` has a redundant cast, since an int times a float is promoted to float anyway. Removing it does not change the value: the large gusts still start at 2.5 plus 0.5 per index, and the small ones at 2 plus 0.5 per index. The existing comment describing that stagger stays accurate. Other files in the same cleanup drop the same kind of cast, for example `90 * shadeIndex` passed to `Geom.ToVectorDeg`. That relies on the int being converted implicitly to the float parameter, which it is.

The edge cases to watch are all about not changing anything by accident. The angle must still be applied before it is advanced, so the drawn angle keeps trailing by one step. The `<= 0f` comparison on `showdelay` must stay as it is. The step constants (0.005 for fading out, 0.0035 toward 0.5) must be unchanged. I'll go through each renamed line to make sure `gust.alpha` is used both in the `Step` call and in the `Color` constructor, and that no leftover `value2` reference remains.

There isn't a lot to test, since behaviour should be identical. If I add a check, it should pin down that after setup the `showdelay` values follow the 2.5 + 0.5i and 2 + 0.5j patterns. It should also check that stepping a gust whose delay has run out raises alpha toward 0.5, and that with fading on, alpha falls toward 0. Mostly this needs a clean compile and a quick look at the cyclone scene to confirm the gusts still appear in their staggered order.